Our xUnit test methods all start with a numbered prefix such as J1_, J10_ or J12_. These numbers say nothing about what a test checks. They also sort badly in test runners, where J10 comes before J2, and they drift as tests move between classes. Test names should read as plain descriptions of behaviour, with no numbering, across every test class.

Each [Fact] in MenuTests is named with a J-number followed by a sentence, for example J1_menu_opens_worlds_and_loads_only_unlocked_levels or J13_music_starts_once_and_plays_across_scene_loads. The numbers run across classes: MenuTests holds J1, J10, J12 and J13, while PlayTests, HazardTests, BackdropTests and ToolTests hold the others. So the prefix is neither local to a class nor stable, and it makes runners sort the tests lexically out of order. The fix is to drop the prefix and capitalise the first word, giving Menu_opens_worlds_and_loads_only_unlocked_levels. I considered renumbering with zero padding instead, but that keeps a meaningless index that has to be maintained by hand.

Only the method names change. The bodies, assertions and [Fact] attributes stay as they are, so behaviour is identical. The same rename has to go through MenuTests, PlayTests, HazardTests, BackdropTests and ToolTests so no J-prefixed name is left. I should probably check whether any CI filters, docs or scripts refer to tests by the old names. There is nothing new to test; a full run should still discover and pass the same set of tests.